The job search page does nothing. The constructor never sets up the page or its binding context. Typing in the search box does not filter the list, and tapping a job does not pass it back to the page that opened the picker. The create-job and cancel buttons are dead. The page needs to filter as the user types, hand back the chosen job and close, start a new job, and close on cancel, so users can attach a job to their work.

Right now the JobSearchView constructor takes a JobsSearchViewModel and an IPageService and ignores both. It never calls InitializeComponent and never assigns a BindingContext, so the XAML is probably not even loaded. Every event handler is empty. OnAppearing only focuses searchEntry, so the list is never populated when the page shows. To fix it, the constructor initializes the page and uses the passed view model as its BindingContext. I add a private viewModel property that casts BindingContext to JobsSearchViewModel. I prefer that to caching a field because the write-only setter can replace the BindingContext later, and the cast always reads the current one. VendorSearchView keeps a field instead and has to update it in its setter.

The handlers then call the view model's commands. OnAppearing and OnJobSearch run CommandFilterJob with the text, using an empty string when the text is null. CreateJob_Clicked runs OnCreateJobClick. Selection checks that the item is a Job, runs CommandSelectJob, and then awaits PopAsync. Cancel just pops.

The customer picker only pops if it is still the top page, because its opener may close it first. I should check whether CommandSelectJob's handler also navigates, because if it does, this page could be popped twice. A test should pin down that selecting a job passes exactly that job to CommandSelectJob and closes the page once, and that opening the page filters with an empty search.